The DAO classes are hard to read and easy to misread. In the Users DAO, the generic Query and QueryAsync overrides name their type parameter after the Users entity, so inside those methods "Users" no longer means the entity. The bulk import also uses a misspelled local, "coulumnSource". Similar loose names appear in other DAOs. I want clearer, consistent names, with no change in behaviour.

At present the generic Query<Users> and QueryAsync<Users> overrides declare a type parameter called Users. Inside those methods it hides the Users entity type, so anyone reading the signature would assume they return entities. They are generic over any type, and both only throw NotImplementedException. The UserAddress and Account DAOs have the same pattern. I'll rename the type parameter to a neutral TAny in each of them. Overrides match the base method by the position of the type parameter, not its name, so the rename compiles cleanly. Callers are unaffected because they supply the type argument themselves.

In the import method, the misspelled coulumnSource becomes columnSource. The same list holding the lowered, comma-split source columns is called listpro or listTo in the sibling DAOs, and those should take the same name. Both uses inside the interpolated insert statement, the column list and the @-parameter list, must change together, or the code won't compile. I'll also tidy nearby names, such as mode to list in the ProductSku DAO and count to id in Account's InsertAndGetId. A test should confirm that the generated insert text and the InsertAndGetId return value are the same as before, and that Query<T> still throws.